When the XML writer closes its output stream and that close fails with an I/O error, the failure is silently swallowed, so callers believe the output was written successfully. Close failures should be reported as engine errors, without hiding an error that happened earlier during close.

Right now CloseOutput calls activeStream.Close() when closeActiveStream is set, and catches IOException with an empty handler. A failed flush or close, which can mean truncated output, disappears entirely. The caller's close path already tracks a pending EngineException from earlier steps and then calls CloseOutput unconditionally. I want CloseOutput to capture the IOException, wrap it in an EngineException, and still reset outputStream, activeStream and hasOutput before throwing. That way the writer's state is consistent even on failure. Throwing straight from the catch would skip the reset, so I hold the error in a local and throw at the end.

In the caller I wrap CloseOutput in a try and record its exception only when pending is null. Any earlier failure is probably the root cause and should win. The cleanup that follows, clearing elementStack and resetting state and depth, keeps running either way. A test should pin down several things: a stream whose Close throws IOException makes close surface an EngineException. An earlier pending error takes precedence over the close error. The writer is reusable after a failed close.